The report writers force lane-group values such as lane count and traffic volume through explicit integer casts before formatting them. This clutters every report and can silently truncate a value. Each value should go straight to the report formatting helpers, so they alone decide how it is shown.

In this writer, the lane configuration string comes from GrapHelpUnitUnit.dStr((int)lg.mLaneGroupLanesNumber). The volume row comes from AddRowInteger((int)lg.laneGroupScenario.mLaneGroupVolume, 0). The future-volume row beside it already passes GetFutureVolume(lg) with no cast. The casts probably date from when the field types did not match the helper parameters. Now they either do nothing or quietly drop any fractional part before AddRowInteger gets its own decimals argument. I will drop the casts here and leave the "<" and ">" shared-lane markers alone.

The same pattern repeats in the sibling writers: lane counts, volumes, conflicting peds, ideal saturation flow, lane width, growth factor and PHF-adjusted volume. All of them need the same treatment so the reports stay consistent. I still need to confirm that dStr, AddRowInteger and FormatDist accept each field's type without picking a different overload. A test should pin down that the lane-configuration and volume cells for an integral lane count and volume read exactly as before. For any field that can hold fractions, such as lane width, it should also pin down how the helper now formats the value.